The sex picker page only returns the chosen value to whoever opened it, through a message, and then closes. That suits the profile-completion flow. It does not suit editing an existing profile, where no caller listens, so picking a new sex changes nothing on the server. When the page is opened from profile editing, the choice should be saved to the user's account right away, with a loading indicator, before the page closes. The completion flow should keep working as it does now.

Today listView_ItemTapped marks the tapped Sex as visible and clears the others. It ends the analytics page, sends SelectSexComplated over MessagingCenter with the whole list, and pops without awaiting. Only a caller that subscribes gets the result. In the edit-profile case no one acts on it, so the update is lost. The page's BindingContext is a Sex, and its visible flag can tell the two callers apart: false means profile completion, true means modifying existing data.

I'll branch on ((Sex)BindingContext).visible. When it is true, I show a UserDialogs loading indicator and await UserClient().UpdateUsers with a dictionary holding "sex" set to the tapped item's value, then hide the indicator. Otherwise I keep the MessagingCenter send unchanged. Both paths then await Navigation.PopAsync, so the handler becomes async void. I reuse the existing visible flag rather than adding a new constructor parameter, so callers don't need a new signature. The callers that set up the BindingContext still need a look to confirm that each one sets visible correctly. I'll also update the class summary to describe both modes.

Edge cases: if UpdateUsers throws, the loading indicator stays up, because nothing catches the error. Any failure handling probably sits inside UserClient, and I should check that. The tapped item is cast to Sex, and its value is what the server expects. A test should open the page in edit mode, tap an option, and assert that the server's stored sex changes and the page pops. A second test should confirm that completion mode still delivers the list through the message and makes no server call.